In ItemDetailPage, the constructor's `users` parameter is named `viewModel`. That name is easy to confuse with the page's `ItemDetailViewModel viewModel` field, which it shadows. The parameter should get a name that says it is a user record, so readers can see which object is bound and read. Behaviour must not change.

At present the constructor takes a `users` object called `viewModel`. It sets that object as the BindingContext and checks its `dob` against the "0000-00-00" sentinel. For any other value it overwrites `tdob.Text` with the date formatted as "dd MMMM". The class also has a field `ItemDetailViewModel viewModel`, and inside the constructor the parameter hides that field. That makes it look as though the view model is being bound when it is really a plain user record. I'll rename the parameter to `user` and update its three uses. I'm not renaming the field, because other code in the class may still refer to it, and that needs a check.

Nothing else changes. The binding target, the sentinel check, and the `Convert.ToDateTime` throw on a malformed `dob` all stay as they are. Callers pass the argument by position, so they probably need no edits. This is the same kind of cleanup as the `userinfo` local variable that shadows its type in the menu page. A test would only confirm that the "0000-00-00" value and a real date still render the way they do now.